The start-up configuration code in APIScript reads dozens of stored settings into a local string called `speed`. The name has nothing to do with what it holds: install dates, API-call dates, ad flags, store flags, version strings and popup message text. The mismatch slows down anyone reading or debugging this code and invites mistakes when new settings are added. Please rename the temporary so it describes a generic stored setting, in both places it is declared, without changing which keys are read, the defaults applied, or any behaviour.

There are two methods that use one reused local string as a scratch slot for `DatabaseScript.GetData` results. The first is the start-up method guarded by `PlayerManagment.IsAPILoad == false`. The second is `GetDatabaseValue`. Both call the local `speed`. In the start-up method it holds `KAppInstalledDate`, then `KAPICallToday` compared against today's "dd-MM-yyyy" string, then `KIsAdsShow`, `KIsAdminAdsShow` and `KCurrentVersion`. In `GetDatabaseValue` it cycles through `KIsAdminAdsShow`, `KIsStore`, `KIsPlayScrBnr`, `KInterSkipAfterLoad`, `KViOS`, `KVAroid`, `KComImpMsg` and `KSucImpMsg`. None of these is a speed.

The problem is purely naming. The variable is a generic "value fetched from the store" slot, and the name suggests a numeric physics or timing quantity. Someone skimming a line like `PlayerManagment.IsAdsShow = Convert.ToBoolean(speed)` has to stop and trace where `speed` came from. The name is unclear, and whatever it once meant, it has no connection to current use.

I'll rename it to `value` and keep the single reused local in each method. I also considered splitting it into one descriptively named local per key, such as `installedDate`, `adsShowFlag` and `currentVersion`. That would read better in places but means many more declarations and a bigger, riskier edit across a long method. A neutral name for a shared scratch variable matches how the code actually uses it, so it's the right scope here. I'm also not restructuring the repeated "read, empty-check, default or convert" pattern into a helper, because the request is a behaviour-neutral rename.

Edge cases are about not changing semantics. Every reassignment must stay a reassignment of the same local, not a new declaration. That means `string value` appears exactly twice, once at the top of each method, and later uses stay plain assignments. Declaring it again inside a nested block would cause a compile error, since C# does not let a nested local shadow an enclosing one. I also need to check that neither method already has another identifier named `value`, in the same or an enclosing scope, that would conflict. As a method-body local it can't collide with C#'s contextual `value` keyword, which only applies inside property and event accessors. The comparisons stay exactly as they are: `== string.Empty`, the date-string equality, and `!= Application.version` for the update-time write. The defaults stay too: "5", "7200", "0", "1.0", and the two popup message strings passed to `PopUpButtonSript.UpdateItem`.

Nothing outside this file should need to change, since the variable is local to each method. I'll still search the class for any leftover `speed` reference so none is left undeclared after the rename. Other files don't depend on the name either.

No new test target is introduced. If there's coverage for start-up configuration, it should show identical outcomes before and after. With an empty store, `IsAdsShow` and `IsAdminAdsShow` are true, `IsPlayingScreenBannerShow` is false, `InterstitialSkipAfterLoad` is "0" and both versions are "1.0". With stored "false" flags, the ads flags come out false. When the stored `KCurrentVersion` differs from `Application.version`, `KAppUpdatedTime` is written. A successful compile with no remaining `speed` references is the main check.